When I press equip on an item in the open bag and the bag itself refuses, for example because another machine is already out, nothing appears on the bag's notice. The refusal's words should show on the notice, so the player knows why the equip did nothing.

Right now WireBagEquip hooks _inventory.EquipRequested straight to BagRequests.EquipPressed and throws away what comes back. Refusals by the hand come through _player.Refused, and that path calls _inventory.Refuse while the bag screen is up, so those reach the notice. The bag's own refusals, such as a full bag or the mount being out, come back only in the verdict, so nobody says them. The fix is to keep the verdict. When it is not Done and its Line is not empty, I pass the line to _inventory.Say. I skip this when the notice already holds that exact line, so the hand's refusal, which the Refused handler has already written, is not written over or said twice.

The test fills in the existing bag-equip test. It adds a second car to the inventory, equips one car, sets MountInUse and invokes EquipRequested on the second. Then it asserts that bag.Notice's Line equals BagRequests.MountOut.